A Jasmin method body that branches to a label placed after the last instruction, such as `goto End` where `End:` sits just before `.end method`, assembles without any error, yet that label marks no instruction. The assembler should report this on the branch's line with a clear message.

Today the branch check collects every PendingLabel into `defined` and flags a branch only when its target name is missing from that set. A label written after the final instruction still gets a PendingLabel, so it lands in `defined`, and a `goto` to it passes. Yet the comment already says such a label marks no instruction. I'll decide by looking up `block[target]` and treating null as an error. That catches both unknown labels and labels that point at nothing. I then use `defined` only to pick the message: "No instruction at label" when the name exists, and "Undefined label" when it doesn't.

Exception and `.var` ranges must keep accepting an end label past the last instruction, because those run to the end of the code. So the change touches only the branch loop. The test should pin the new message on line 2 for the `goto End` case, next to the existing undefined-label cases, which must still pass.